When a feed message is shorter than the structure it is parsed into, the tail fields of the resulting NSE touchline and additional-info structures come out holding leftover garbage from unmanaged memory rather than predictable values. Callers then see nonsense prices, quantities or strings that change from run to run. The fields the message does not reach should read as zero. This should hold for every parser in this class that copies a message into a fixed-size struct (FAO, WDM, corporate bond and debt touchlines and additional info), so short or truncated messages behave the same way each time.

Each parser here follows the same pattern. It takes the marshalled size of the target struct, allocates that many bytes with Marshal.AllocCoTaskMem, and copies Math.Min(f_nMessageLen, i_nStructSize) bytes of f_btMessage into the block. It then calls Marshal.PtrToStructure to get a boxed copy before freeing the block. The Math.Min bound means a long message cannot overrun the block. When the message is shorter, though, the copy leaves the tail of the block untouched.

That tail is the cause. AllocCoTaskMem does not zero the memory it hands back, and the comment on the first parser already admits this: a 40-byte message read into a 64-byte struct leaves the last 24 bytes holding whatever the allocator returned. PtrToStructure then reads those bytes into real fields, so trailing numeric fields pick up arbitrary values. Any trailing ByValTStr or character arrays can also end up with junk, or with no terminator where one is expected. Results are not reproducible, and a truncated message can look like a valid one with odd values.

The fix is to clear the whole block before the message bytes go in. The simplest way that uses only what these methods already rely on is to copy a fresh zeroed Byte array of i_nStructSize bytes into i_pAllocMemory with Marshal.Copy, right after the allocation, then copy the message over it as before. Other routes would work too: pinning a padded managed buffer, or copying the message into a struct-sized array first and marshalling from that. Both would reshape the methods more than needed. Calling a native memset would add a P/Invoke this code does not have. The extra array costs one small allocation per message, which is acceptable at these struct sizes. The existing Math.Min copy stays exactly as it is, so long messages are still cut off at the struct size.

The same pattern repeats in every parser, so each one needs the same line: the FAO touchline, WDM touchline, corporate bond touchline, WDM additional info, debt touchline and debt additional info. The methods below each shown allocation look identical, so I apply the change uniformly. Any other parser in the class that allocates with AllocCoTaskMem still needs a check so none is missed. The comment on the first parser has to change as well. It should now say that the short-message tail is zero because the block is cleared first, and keep the 40-into-64 example with the last 24 bytes now zero. The nearby note about the missing try/finally still holds and stays as it is.

As for edge cases: a message exactly the struct size overwrites the whole zeroed block, so nothing changes. A longer one is still truncated. A zero-length message now gives an all-zero struct instead of pure garbage. Zero bytes decode as zero integers and doubles, and as empty strings for ByValTStr fields, which is the predictable default callers can check against.

A test should build a message shorter than the marshalled size, for example a prefix of a known valid message, and run it through each parser. It should assert that fields past the copied length read as zero or empty. Because the garbage depends on what the allocator returns, the test should run many times in a loop, ideally after messages with non-zero tails have been processed. That way stale bytes would show up without the fix. A full-length message should still round-trip unchanged.